In the transaction implementation class, the transaction scope field has a name that suggests it is static, but it is an ordinary instance field. This misleads readers about whether instances share the scope. It should follow the member naming convention so the per-instance lifetime is obvious. Behaviour must not change.

SpcfTransactionImpl keeps a private TransactionScope field named sTxScope. Begin creates a new scope, Commit calls Complete and then Dispose on it, and Rollback only disposes it. The "s" prefix reads as "static", but the field is declared per instance. That matters here because anyone reasoning about concurrent transactions could think all instances share one scope. Renaming it to mTxScope, the member prefix, makes clear that each transaction object owns its own scope. I am not making it static or restructuring it, because the per-instance design is correct; only the name is wrong.

The field is private, so the rename stays inside this class. A related file has a catch variable named mexp, which I am renaming to e for the same consistency reason. No logic changes, and I am leaving the missing null check before Begin as it is. A test should still confirm that Commit completes and disposes the scope, and that Rollback disposes it without completing.